The INI comparison routines in the utility class use a local boolean named `flag` to track whether a key from one file was found in the matching section of the other file. The name says nothing about what it means, so the conditions that decide between reporting a key as added, changed or deleted are hard to read. The variable should get a name that states its meaning, so the comparison logic can be followed and maintained without re-deriving it. Behaviour must stay exactly the same.

In both comparison loops, a local boolean starts as true. It becomes false when a key in the scanned range of the other file matches the current key, meaning the split part at index 0 of each entry is equal. So true means the key was not found. After the scan, the first routine reports "added" when the flag is true and `addedMode` is not false. It reports a changed key when `addedMode` is false and the flag is false, using the positions it recorded. The second routine reports "deleted" when the flag is true. Under the name `flag`, a reader has to trace the loop to learn which polarity means what. That is the whole problem.

I am renaming it `keyNotFound` in both places. That keeps the existing polarity, so each assignment and condition maps one-to-one with no logic inverted. I am not flipping it to something like `keyFound`. That would mean negating every test, including the compound one with `addedMode`, and risks a subtle slip for no gain. The variable is local to each block, so nothing outside these methods depends on the name. I leave the other locals such as `i` and `firstElement` alone to keep the change focused.

Since behaviour should not change, the useful tests compare two INI inputs. One has a key present only in the first file, one has a key whose value differs, and one has a key missing from the first file. The tests should check that the added, changed and deleted results come out as before.